The target-layer command scheduling code no longer builds against the reworked worker-process types. It still reaches the command queue through a doubled qualifier, compares and sets command status through the old per-area status definitions (None/Waiting), uses a priority name that no longer exists, and imports the API-code namespace that has been retired. Sibling command classes are moving to one shared status vocabulary. This code should follow, so that queueing, priority bumping for the wait-terminate command, and queue execution behave the same way and the plugin compiles.

The manager does three things with the queue. It enqueues a target's next command and its pending wait-terminate command in ToCommandQueue. It dequeues a finished command and refills the queue. It calls ExecuteQueue after a target is added and when the token update interval grants execution. Every one of these goes through CommandQueue.CommandQueue.Instance. Status is handled with StatusDefinition.Command values: a command in None is switched to Waiting and enqueued, and the wait-terminate command is forced to Waiting and raised to CommandPriority.VERY_HIGH.

The sibling commands are already moving to a single status enum on ItemBase. Finished and Terminate replace DeviceForExeStatusType, TaskStatusKind and CommandStatusType, and the separate TargetLayer.ApiCode using is being removed everywhere. That leaves this file pointing at names that are going away. Since the WorkerProcess.CommandQueue namespace is already imported, I expect the queue type to resolve as plain CommandQueue, so I drop the extra qualifier at all six call sites. That is better than adding an alias, which the other files only use to settle real ambiguities such as TaskLog and DeviceAuthentication. The priority becomes CommandPriority.Highest, which I take to be the renamed top level. Its ordering against the other levels still needs checking, so the wait-terminate command keeps jumping ahead.

Mapping the states is the delicate part. The unified enum gives me Wait but, as far as I can tell, no distinct "not yet queued" value like the old None. So the guard in ToCommandQueue compares against Wait and then assigns Wait. The None-to-Waiting transition that used to mark a command as queued disappears. I need to confirm what status freshly built commands start in and whether anything else stops a command that is already queued from passing this check again on the next ToCommandQueue call. The dequeue path and the token-interval path both call it repeatedly for the same target. If the enum does have a separate initial value, the guard should test that one instead.

Other things need a look. The project still has to compile after the ApiCode using goes away, since ApiCode member references remain in sibling files and must still resolve. No leftover reference to StatusDefinition.Command should remain anywhere else in the target layer. The exception handling around these calls (SrvcThreadPoolException, SrvcException) does not change.

A test should build a target with a fresh command and a wait-terminate command, then run ToCommandQueue twice. It should assert that the command is enqueued exactly once, that the wait-terminate command ends in Wait at Highest priority ahead of ordinary commands, and that after a dequeue the queue is refilled with the target's next command and ExecuteQueue picks the top entry.